The image size control in the paper label designer still talks in the old image-type vocabulary. It defaults to a "Size" type and treats "Barcode" as the mode in which width and height are unlocked and the image bytes are cleared. The image types are now file-based images and integration images, so the control behaves wrongly for integration images. A newly created image element should start as a file image. Switching to an integration image should turn off the aspect-ratio lock and clear the stored bytes. File-only and integration-only parts of the UI should show and hide to match.

Today the control registers ImageSourceTypeProperty with ImageType.Size as its default. When the type changes, ImageSizeControl_OnImageSourceTypeChanged checks only for ImageType.Barcode. On a match it unchecks chkRatio and sets ImageBytes to null, and every other type keeps the ratio. The visibility converter further down the file keys on the same two values. With the "Integration" parameter, Size collapses the element and any other type shows it. Without the parameter, Size shows it. The reverse conversion turns Visible back into Barcode or Size depending on the parameter.

The problem is that the meanings have moved. What used to be "Size" is now a file image, and the case that needs independent width and height is the integration image, not a barcode. Code that tests for Barcode never fires for an integration image. That means the ratio stays locked and stale bytes linger. The converter also hides or shows the wrong panels, because it still compares against Size.

I want to keep the existing structure and replace the enum members it compares against: File where Size was, and Integration where Barcode was. That applies to the default, the change handler and both branches of the converter, in both directions. I could restructure the converter around a general type-to-visibility map, but it is used as a two-state toggle with a parameter. A plain substitution keeps the XAML bindings and the ConvertBack round-trip unchanged. I also update the comments in the handler and the converter so they describe file and integration images instead of size and barcode.

The converter only ever yields two enum values when converting back. Any other ImageType still falls into the "other" branch, which is the same as before. If the ImageType enum is redefined elsewhere, I need to check whether Size and Barcode still exist or whether other code, XAML or saved label data refers to them. Persisted layouts that store the enum by name or number probably need a migration or a compatible ordering. The default moving to File means elements that never set the property now start as file images, which is the intended behaviour.

A test should check that a fresh control reports ImageSourceType as File. It should check that setting Integration clears chkRatio and nulls ImageBytes, while setting File leaves the ratio as it was. For the converter, it should pin all four forward cases: File and Integration, each with and without the "Integration" parameter. It should also pin both ConvertBack directions, so Visible and Collapsed round-trip to the expected type.